The getters for Bones and RemainingLoot on RagdollRecordV1 test the raw native field pointer against the integer literal 0. Whether that builds depends on the language version and on how IntPtr is treated, and it reads inconsistently with the other save wrappers. Make these null checks build under our settings, matching the rest of the save layer. Keep the behaviour: a zero field returns null, not an empty list.

Each getter reads the native pointer at the field offset from il2cpp_field_get_offset. If the pointer is non-zero it wraps it through Il2CppObjectPool.Get as an Il2CppSystem List, and otherwise it returns null. The check is written as intPtr2 != 0, which leans on IntPtr behaving like a numeric native integer. With older language versions, or where IntPtr and nint are not unified, comparing against a bare int literal probably either fails to compile or goes through an unclear conversion. Other save wrappers, such as the component payload getters, already compare against IntPtr.Zero. So I'll use IntPtr.Zero here too rather than casting or switching the field reads to nint. It states the intent exactly and doesn't depend on compiler version.

The setters and the pooled wrapping stay as they are. RagdollsSaveV1's Ragdolls getter has the same pattern and needs the same fix. I should search the rest of the save types for other "!= 0" pointer checks. A test should confirm that a record with unassigned Bones or RemainingLoot returns null, and that an assigned list comes back wrapped.